In the message window, removing a recipient from the To list also drops a recipient with the same name from the Cc list, and the reverse. That happens because removal matches on name alone. Someone who has the same address in both lists and removes it from one should see it stay in the other.

Right now RemRcpArr walks rcpArr and deletes every entry whose Name matches case-insensitively. It ignores which list the entry came from. Both the lbTo and lbCc removal handlers call it with only the item text, so an address present in both To and Cc loses both entries from rcpArr while only one list box item goes away. The recipient array and the list boxes then disagree. Each recipient already carries a mode, so the fix is to pass the mode in and require it to match along with the name. The To handler passes 0 and the Cc handler passes 1. I am inferring those values from the handlers, and I still need to check them against wherever rcpArr entries are built with their mode.

I keep the loop's step-back after DelAt, so duplicates within the same mode are still all removed. I considered giving To and Cc their own arrays, but that would touch every reader of rcpArr. A test should put one name in both To and Cc, remove it from To, and confirm that the Cc entry is still in rcpArr. It should also check that a name match differing only in case still removes the entry within the same mode.